Switching to light or audio mode breaks when the loaded script is longer than 498 lines. The graph level arrays have a fixed size that is too small to hold a value for every script line. Both graphs should start and be filled for a script of any length.

Today `LightGraph.y` is allocated as `new int[num_light, 999]`, and `AudioGraph.y` probably has the same fixed width. When a graph starts, its init loop fills `Load_Daihon.afterConvert.Length*2+2` columns. For 498 lines that is 998 columns, which still fits. From 499 lines on, the loop writes past column 998 and throws before the graph is up. To fix this, I allocate `y` when the graph starts, with width `Mathf.Max(999, afterConvert.Length*2 + 2)`. A larger fixed number would only move the limit. I keep 999 as the floor because the doc comment says `scroll*2+21` must stay below 999, so reads past the filled columns probably rely on that width for short scripts. The light doc comment needs updating to match.

The test should stage a 500-line script and switch to both modes. It then checks the last filled column, 1001. That column should hold light 0's starting level of 290 and audio row 0's starting level of 284.